Discarding changes in the file-extension selection dialog rebuilds the selection with its own copy of the parsing logic instead of the same reading used when parameters arrive. The two can drift apart. Discard should always restore exactly what SelectedExtension describes.

OnParametersSet clears the filter and, only when SelectedExtension is non-null and non-empty, parses it into selectedExtensionList by stripping spaces and splitting on commas. Otherwise it keeps the previous list. Discard hides the dialog and then repeats that parsing inline with Replace, Split and a length filter, falling back to an empty list. That duplication is the weak spot: any change to how the parameter is read (its normalisation, or what the list is built from) has to be made twice. If one copy is missed, discarding produces a different selection than the one the component started with.

I'll pull the parameter-reading block out of OnParametersSet into a private method and call it from both places. Discard keeps its "empty when nothing is selected" behaviour by resetting selectedExtensionList to a new list before calling the method, since the method itself leaves the list alone for empty input. OnParametersSet keeps its preserve-on-empty behaviour. A test should check that after toggling selections and discarding, the list equals the parsed SelectedExtension, for example that " png, jpg ,," gives png and jpg. It should also check that an empty SelectedExtension yields an empty list on discard.